Every call to the static Trx.FindAll overload without a distinct flag has to pass the field list, SQL condition, ordering and row limit explicitly, even for a plain "fetch everything" query. That call site should be able to give just the ORM. The same convenience is wanted across the other metadata entity classes, so callers use them the same way.

Today Trx.FindAll(IOrm, IEnumerable<TrxFieldIndex>, string, IEnumerable<TrxFieldIndex>, int) only forwards to the six-argument overload, passing false for distinct. Every parameter is required, so a simple full fetch has to be written as FindAll(orm, null, null, null, -1) or similar. I plan to give fieldIndexes, sqlCondition and orderByFieldIndexes a default of null, and topLimitCount a default of -1, on this overload only. That way the distinct overload keeps its required arguments and there is no risk of an ambiguous call between the two. I am assuming null means "all fields / no filter / no ordering" and -1 means "no limit" in the underlying FindAll. That is probably right, but I still need to check it in the implementation.

The same signature change goes onto the matching FindAll in the sibling entity classes (Player, TrxCricket, Match, Pool, Note, Country, Code, Person and others), so the API stays consistent. Existing callers are unaffected because they already pass every argument. A test should call Trx.FindAll(orm) and confirm it returns the same rows as the explicit unfiltered call.